When the app list loads, looking up package names and icons for a device can fail, and that failure escapes the refresh. A failed lookup should just leave the list showing the apps it already has, log the error, and not break anything.

Right now the method in MainWindow awaits captureService.GetPackageInfos for the device serial and package names, then stops the stopwatch and logs timing. Nothing guards that call, so any exception from the lookup (a device disconnect, a shell error, a parse failure) propagates out of what is probably an async refresh path. That is a poor outcome for what is only cosmetic enrichment of names and icons. The apps are already listed, so the failure shouldn't cost the user anything.

I'll wrap just that await in a try/catch, log the exception message through FileLogger, and return early, which skips the timing log and the code that applies the results. The filter excludes the case where cancellationToken is cancelled, so cancellation still propagates as before instead of being swallowed. A test should check two things: a throwing GetPackageInfos leaves the list unchanged and writes a log entry, and a cancelled token still surfaces the cancellation.